The option forms and tank user controls, such as the flow options dialog, the global parameter form, the auto-task option panel, the manual tank config panel and the tank flow view, are still bound to the shared form-part interfaces. We want these screens to stand on their own, with no dependence on those contracts, while loading, validating, enabling OK and saving exactly as they do now.

Today FmFlowOptions implements IFormPartContainer, and its mLoaded, checkControl, checkReady, loadData and saveData carry Implements clauses. The sibling classes are bound the same way: FMGlobalParameter to DalnoLix.Entity.IFormPartContainer, UCOptionTask and UCTankConfigHand to DalnoLix.TankMonitor.IFormPart, and UCTankFlowView to IFormPart plus DalnoLix.Entity.IUCRun, with mLoaded mapped to both. The bodies do not depend on the interfaces; only the declarations tie them together. So I drop the Implements lines and clauses and leave every member, with its signature and logic, in place. The members stay public, since FmFlowOptions' undeclared Sub and Property default to Public in a VB class. I prefer this to rewriting the members or adding a new shared base, which the separate, simple bodies do not call for.

I also move UCTankFlowView.mStatus from ShareModuleV201.EnumTankWorkState to DalnoLix.ShareModule.EnumTankWorkState, keeping the Undefined default. Any caller that casts these classes to IFormPart, IFormPartContainer or IUCRun, or keeps them in a typed list, probably has to change and still needs a look. Code that compares mStatus against the old enum needs a look as well. A test should confirm that each form still loads its values, that OK and its enablement react as before, and that saveData still writes the same settings.